The same game values are spelled several different ways across the services and views. Skill action states, achievement keys, tutorial keys, buff types, skill types, the trader event key and the platform name each come from several holder classes with different naming styles. This makes the code hard to read and easy to get wrong, because two spellings may or may not hold the same value. I want one consistent set of names used everywhere for these values. The stored values, skill timing and tutorial and achievement behaviour must not change.

In the skill and trader service code, each kind of value has its own style. Skill states come from Constants.ActionType with IDLE, ACTIVE and COOLDOWN. Achievement keys come from Constants.TaskType, the tutorial key from GameConstants.TutorialKeys and the buff from GameConstants.BuffType. The skill category comes from Constants.SkillType, the event check uses EventType.TRADER, and the platform filter uses GameConstants.Platform.ANDROID. Other files name the same ideas differently again. The skill button view uses Keys.ReferenceSkillActionType, the player view uses UserPlayer.ActionTypeDefine, tutorials use UserTutorialActionTypes, and another service passes ProductTypes.Trader to IsEventItem. Nothing ties these together, so a reader can't tell whether two spellings mean the same value.

I'll move every usage to one vocabulary in PascalCase. Skill states become SkillActionType.Idle, Active and Cooldown. Achievement keys become AchievementType members such as TapCount and KatchingMomentCount, and the tutorial key becomes Tutorial.KatchingMomentButton. The rest are BuffType.MajorTrade, SkillType.PlayerUnique and PlatformType.Android. Player-level states get PlayerActionType and tutorial states get TutorialActionType. The trader event check takes the plain "Trader" key in both services, which removes the two competing holders for that one value. I'm renaming rather than adding another layer of aliases over the old classes. Aliases would keep both spellings alive, and the whole point is one spelling.

The main risk is values, not names. Action types are probably strings; elsewhere a trader's ActionType is set to "Idle" directly. Skills are persisted through UserSkillDao.Save, and achievements are looked up by strings such as "KatchingMomentCount". So each new constant must hold exactly the string the old one held. If it doesn't, saved skill rows won't match, achievements will be counted under a new key, and tutorial progress will look unfinished. I need to check each old constant's value before I delete it. That includes confirming that EventType.TRADER and ProductTypes.Trader really were "Trader", and that the old platform constant equals the new Android one.

There is one comparison I want to look at closely. The boss-tap guard and the skill button's click handler compare UserPlayer.ActionType against the skill Idle constant. The player view switches on PlayerActionType.Idle instead. The old code already compared the player against the skill-state constant, so this keeps the same behaviour only if both idle values are the same string. I'll confirm that rather than assume it.

Behaviour must stay the same. A skill still goes Active, then Cooldown when its time runs out, then Idle. The Active-to-Cooldown step keeps the ceiling rounding of the time reduction. GemTap and TokenTap still go straight to Cooldown, and the reset loops still set Idle with zero remaining time. Beyond this file, every remaining reference to the old holders has to move over, in other services and views too, before the old holders can go. The tutorial service's state writes and the player view's switch cases are part of that. I'll search for each old class name to be sure nothing is left, and the build will catch any reference I miss.

Tests should pin each new constant's value to the string the old one held. They should also cover the behaviour around it. A boss tap is ignored while the player isn't idle. IsKatchingReady is true only when the skill is idle. The KatchingMomentCount and TapCount achievements increment under their existing keys. IsUserSkillActive needs both the active state and time remaining. Event traders stay out of the gacha rank lists. A skill saved before the rename should load back as idle, active or cooldown with no migration.